In the quest level, units that wander on their own, such as the cook after being warped next to the king, can drift off the edge of the map's ground. Wandering units should stay within the playable area so they remain visible and reachable to the player.

The quest level test already warps the cook 20 units along x from the king, waits 7 seconds and checks that the cook is not CompletelyStuck. That only proves the cook can move again. It says nothing about where units end up as they keep wandering. The wander destinations are probably picked without being clamped to the ground's extent, so over time a unit can walk past the edge. The fix belongs in the wandering or destination logic, which I still need to look at, not in the test.

To pin this down, I'll extend the same test rather than write a new one, since it already sets up the level and the warp. After the stuck check, it steps the session one second at a time for 60 seconds. Each step asserts that every unit in GameLoop.Instance.Units has |x| and |z| at most 30 on its UnitObj transform. The failure message gives the unit's name and position. Checking every second catches brief excursions that a single final check would miss.